The soldier message-handling code in CAlemanScript does not build. Several calls use named arguments whose names do not match the parameters of the methods they call. Examples are PonSecuenciaAle with bReplace, MsgTypeContainer with isEncanutado, UsaHab Salir with bAgachadoSiSePuede, SetPintable with isPintable, SetHacerEfectoDeDisparoFogueo with bHacer, IgnoraBicho with bIgnorar, and ProcesaMensajeTrampaFoso with bMsgTeMuerendo. The compiler rejects every one of these. These calls should use the real parameter names so the class builds again. The runtime behaviour of each call must stay the same.

In C#, a named argument must match a parameter name on the method being called. Here the message handler passes names that do not exist. PonSecuenciaAle is called with bReplace. MsgTypeContainer is built with isEncanutado. GetUsaHab().Salir gets bAgachadoSiSePuede, SetPintable gets isPintable, SetHacerEfectoDeDisparoFogueo gets bHacer, IgnoraBicho gets bIgnorar, and ProcesaMensajeTrampaFoso gets bMsgTeMuerendo. Each one fails to compile, so the whole partial class fails to build. Nothing here is a logic bug. The call sites simply disagree with the declarations.

My approach is to read each target's declaration and use its real parameter name: _bPermiteSecHerido for PonSecuenciaAle, aValue for MsgTypeContainer, bUsaAnimacionDeSalirSiTiene for Salir, and bPintable for SetPintable. SetHacerEfectoDeDisparoFogueo takes bDebeHacerEfectoDeDisparoFogueo, IgnoraBicho takes bIgnora, and ProcesaMensajeTrampaFoso takes _bTrampaAsesina. I keep each boolean value exactly as it is. I could drop the names and pass the values by position, but the names are what make a bare true or false readable. They also guard against someone reordering optional parameters later. So I keep named arguments and correct them.

The other partial files of CAlemanScript share the same fault. There are calls to SetPintable with _bPintame and pintable, to PermiteVista and PermiteOido, to SetFantasma, to SetApartable with apartable, and to VeAPunto and VeYEnganchaAPosicion with bRun or bEsAddTransferPorAccion. SacaBichoDeListas and MeteBichoEnListas are called with User or bCompruebaQueEstaEnLaListasAntes. The same mismatch shows up in CComporAsientoEscondite with FindKeyedBool's defaultValue. The build only passes once all of these agree with their declarations, so I fix them together. I also need to check the rest of the project for the same names.

The risky case is a method with more than one optional bool parameter. There, a new name could move the value into a different slot than the author meant. Salir is the one I worry about most. The old name bAgachadoSiSePuede suggests crouching, but bUsaAnimacionDeSalirSiTiene is about the exit animation. Elsewhere, TL_SAL_DEL_HABITACULO passes _bForzarSalida, which gets the same correction. I need to read Salir's signature to confirm it has one optional bool after the exit type. If that holds, true ends up exactly where it did before. SacaBichoDeListas and MeteBichoEnListas need the same check for their third argument, bComunicaErrorSoloEnProcesoDeCarga.

The misleading old names are a second reason to be careful. isEncanutado on a message-156 container, or bMsgTeMuerendo on the pit-trap handler, read as if they meant something specific. I will not read extra meaning into them. Only the declared parameter decides where a value lands. For ProcesaMensajeTrampaFoso, the real name _bTrampaAsesina says the trap kills, which fits the message path that drops important objects first. For PonSecuenciaAle, every call that passes true for sequence 709 or for a waiting animation now reads as allowing the wounded sequence. That is what the position already meant, even if the old names implied "replace" or "looping".

To verify, the first step is a clean build of the whole project with no named-argument errors. After that, behaviour should be unchanged. A useful check is a soldier being released from a carry. It should still go into sequence 709; a soldier being removed should still leave the vehicle standing up and stop being drawn, and the blank-fire effect should still turn on and off around a push. A trap message should still go through the killing-trap path. Any change in those outcomes would mean a value landed in the wrong parameter slot.